Deleting a pooled sprite object through SpriteManager puts it back in its pool and then destroys it anyway. The pool is then left holding a dead object, and pooling saves nothing. Pooled objects should only go back to their pool, and non-pooled objects should still be destroyed.

Right now DeleteGameObject looks up the object's pool, and if it finds one it calls pool.Despawn(obj.transform, pool.transform). Control then falls through to UnityEngine.Object.Destroy(obj) with no condition. The immediate variant a little further down has the same shape and ends in DestroyImmediate. So every pooled object is despawned and then destroyed. The pool probably keeps a reference to a destroyed transform, and a later spawn could hand out a dead object. The doc comment even states this behaviour as if it were intended.

The smallest fix is an early return right after Despawn in both methods. That keeps the null-input check and the destroy path for objects without a pool exactly as they are. I could restructure each method into an if/else instead, but the return is clearer and matches the existing nesting. I also update the summary comment so it says pooled objects go back to the pool rather than being destroyed. A test should check three things: a pooled object is still alive and available for reuse after deletion, a non-pooled object is destroyed, and a null argument does nothing.